When a visitor submits the index form, the "how did you hear about us" answer is saved under the same additional-field id as the preferred contact time. Both values land in field 29, so one can overwrite or muddle the other. It should be stored under its own field, 30.

SaveDatosAdicionales builds the camposExtra string as "28|date¬29|hora¬29|comoEnteraste". It then sends that string to the TBL_CONTACTO_ADICIONALES insert endpoint. Field 29 appears twice, once for horaContacto and once for comoEnteraste. That looks like a copy-paste slip. The backend probably keeps only one value per field id, or it stores a duplicate that no one can tell apart from the first. Either way the referral source is not recorded where reports would look for it.

The fix is to change the third pair's id to 30 and leave the date format and the order of the pairs as they are. I assume 30 is the right catalog id for this question. I'd still confirm it against the additional-fields catalog, because a wrong id would fail just as quietly as the duplicate does.

The integration test reads back the "adicionales" record for the contact and compares the serialized campos array, and that test currently expects 29 in the third pair. It should expect [["28","20261220"],["29","tarde"],["30","internet"]]. That pins down both the new id and the fact that the time still goes to 29.